The lookup for the spawned network object misbehaves in two ways. While the object is not yet spawned, every retry frame ends in an exception in the log instead of waiting quietly. Also, when a later round starts more than 30 seconds after the first search began, the object is never picked up and EDJM_Base.networkObject keeps the old value. Each StartOfRound should get a fresh, quiet 30-second search, with one warning only if it fails. The tests should cover both.

Today the StartOfRound.Update prefix in EDJM_Update wraps the lookup in a catch that just rethrows the error. So on every frame before the object exists, the patch throws, and the log fills with exceptions. The comment says it "retries every frame", but it does that noisily. The 30-second window starts from beginSearch, which is set once when begunSearch is first flipped. The overlay's Awake resets NetworkObjectFound but not begunSearch, so a later round probably inherits a window that ran out long ago and never searches again.

The catch should simply swallow the failure, leaving NetworkObjectFound false for the next frame. I don't want a time-limited rethrow, because a missing object is the normal state early in a round. I could also expose beginSearch and rewrite it from Awake. But resetting begunSearch is smaller and lets Update's own first-frame logic restart the clock, so begunSearch becomes internal and is cleared next to NetworkObjectFound. I still need to check whether flag, which guards the single warning, is reset anywhere for a new round.

The tests should pin both fixes. In the first-round test I run the loop for 31 seconds before creating a new StartOfRound, then advance one frame. I assert that EDJM_Base.networkObject is the same as the new EDJMNetworkObject.instance, which proves the window restarted. In the give-up test, the log from the first 28 seconds must contain neither "Could not find NetworkObject" nor "Exception". The existing checks for the search message and the single warning stay.